Sound and music volume settings are stored under different settings categories across the code base. The audio manager uses the video category, while the options screen and music manager read and write elsewhere. As a result, a volume the player sets may not be the one other parts of the game read back, or may not persist consistently. Every place that reads or writes the volume settings should use one shared options category so that the player's choices hold everywhere.

Right now the audio manager's Start reads "SoundVolume" and "MusicVolume" from EEnvDict.eVIDEO, and SetVolume writes "SoundVolume" there. Elsewhere the same keys live under EEnvDict.PERSISTENT in the options screen and EEnvDict.E_PLATFORM_SPECIFIC in the music manager and game startup. So a slider change saved by one component is probably invisible to another that looks in a different dictionary. The fix is to move every volume access to EEnvDict.Options. I'm not picking one of the existing buckets, because the settings are being regrouped into clearer categories such as Options and Player. I'm also not adding aliases or fallbacks.

Values saved under the old categories will probably not carry over. Start already handles a missing stored value by keeping the field default. The options screen falls back to 0.5 and the music manager to 1.0, so that mismatch in defaults still needs a look. A test should set the volume through SetVolume and check that the options screen reads back the same value from Options.